The RMK view layer still reaches straight into the Dimensioning project and an old helpers namespace, tying the views to dimensioning internals. The module should start from the host with its own registrations and reach dimensioning only through a service, so the views stay decoupled.

This view file imports Sage.PL.Dimensioning.Messaging, its Dialogs and Grids view models, Dimensioning.Views and Sage.PL.RMK.ViewLayer.Helpers. That makes the view depend directly on dimensioning types. I want dimensioning reached through IBillingPlanDimensioningUIService instead, with DimensionHelper living under the view layer's Services namespace. A new start class, called by the host, registers DimensionHelper as a single instance under that interface. It does the same for RmkModuleNavigator under IRmkModuleNavigator, since views read their static Instance. Once that is in place, the view needs none of those five namespaces. Keeping the old imports and calling the dimensioning views from here would keep the coupling I am removing.

Before I drop the imports, I still need to check that nothing in the file body uses a type from those namespaces, or the build breaks. Tests should pin down the resolution and single-instance behaviour. The same navigator comes back on every resolve, and IBillingPlanDimensioningUIService resolves to DimensionHelper.